In the part-time activity data setup, the loop that creates a new entry for each activity config missing from the dictionary names its local `PartItemData` variable `message`. That name is misleading, because the object is an item data record and not a message. It should be renamed so readers are not confused, with no change in behaviour.

The loop goes over `TDPartTimeActivityTable.dataList`. For any config whose `id` is not yet a key in `GetDicItemData()`, it builds a `PartItemData`, gives it the dirty recorder, binds the config, adds it to the dictionary under `m_Id`, appends it to `m_LstPartItemData`, and marks the data dirty. The local holding that object is called `message`, which suggests a network or event payload. It is probably a leftover from copied code, and it makes the block harder to read. I'll rename it to `itemData` to match its type and the collection it goes into.

This is a purely local rename. The variable is scoped to the `if` block, so nothing outside it refers to it and no other file needs to change. The calls and their order stay the same, so the dictionary key, the list contents and `SetDataDirty()` all behave as before. A compile would confirm every use was renamed. Any existing test that checks a dictionary entry and a list entry are created for each missing config should still pass without changes.